Each farm scan creates a backup/restore session through SPBackupRestoreConsole to dump the component tree, but that session is never released, even when formatting or saving the XML fails. Repeated scans should not leave stale backup/restore sessions behind on the farm.

Right now the scan sets backupSettings.IndividualItem to the farm type name and calls SPBackupRestoreConsole.CreateBackupRestore to get backupID. It then runs GetFromatter and the formatting work, and saves the XML to the fixed cvspSPDBBrowser_fileName. Nothing ever passes backupID back to the console. So every rebuild probably leaves an orphaned session. If GetFromatter or SaveXML throws, the session is leaked on that path too.

I'll wrap everything from GetFromatter through SaveXML in try/finally and call SPBackupRestoreConsole.Remove(backupID) in the finally block. That way cleanup runs on both success and failure. Removing the session only after the work would miss the exception path, so I'm not doing that. The caching into scanDBHandle.m_xmlDocument uses objFormatter, not the session, so it can stay after the finally. A test should run scans repeatedly, including one where saving fails, and check that no backup/restore sessions accumulate.